Saving settings from the condition-settings screen and reading them back should keep the margin values: the general margin (i_縁間) and the vertical and horizontal name margins (i_氏名上下縁間, i_氏名左右縁間). Today a save/load round trip may lose them, so a user's layout changes without warning after reopening.

The existing round-trip test sets several fields before calling 保存B_Click: maternal-line priority, name height, and an お七夜 entry. It then reads the INI file back and checks the personal name, the header text, the お七夜 list and the count of attached-data positions. It never touches i_縁間, i_氏名上下縁間 or i_氏名左右縁間. Because of that, the save and load code for these margins may be missing or broken and the test would still pass. I still need to check the INI writer and reader together and make sure both sides use the same key names.

The test should give the three margins distinct non-default values, 25, 5 and 2, so a swapped field or a silent default shows up. After the reload it should assert all three at once as one array. I am putting this into the existing test so it uses the same save and reload path as everything else, and not writing a separate fixture.